Several request and response interface files in the SequenceAuthLibrary carry stale using-alias directives for types they never reference. Examples are UIJList, AUTHENTICATIONCAPABILITY, LOCALCAPABILITY, SERVERCAPABILITY, ACCESSINFOLIST and PERSONALSETTINGINFOLIST in the function-limitation response. These aliases clutter the headers and suggest dependencies that do not exist. They also produce unused-directive noise. The files should declare only the aliases they actually use, and their behaviour and serialized shape should stay exactly as they are.

The function-limitation response file declares UIJList above its namespace, and AUTHENTICATIONCAPABILITY, LOCALCAPABILITY, SERVERCAPABILITY, ACCESSINFOLIST and PERSONALSETTINGINFOLIST inside it. These sit next to RESULT and USERINFOLIST, which the class probably does use for its Result and User parts. Before deleting anything I check that none of the candidate aliases appears in field types, property signatures or Clone/Equals bodies. If one did, removing it would break the build. The same kind of leftover header shows up in the authenticate request, change-screen, counter, control-data, panel-info and user-configuration files, so I trim those together. That keeps the set of classes consistent.

I am deleting only aliases rather than turning them into full type names, because nothing refers to them. Leaving them in place invites future code to lean on stale names. Behaviour should not move at all. XmlSerialization attributes and the member layout stay untouched, so serialized output is identical. The edge case is an alias that is referenced in a comment or a doc string. That is harmless, but it is worth a grep. Aliases such as RESULT, USERINFOLIST, CUSTOMVALUE and SCREEN that are still in use must stay. For testing, a clean compile is the main check. I would also add a serialize/deserialize round-trip of the function-limitation response, asserting that the XML is unchanged.